In the joystick handling, the local variable holding the clamped stick position is named `joyDelta1`. The name reads like a second copy of the `joyDelta` field, but the value is an absolute screen-fraction position, not a delta. This makes the conversion into movement direction and speed hard to follow and easy to get wrong. Give the local a name that says what it holds, with behaviour unchanged.

The method reads the touch position as screen fractions, subtracts `joystickOrigionalpos`, and clamps that offset to `maxJoyDelta`. It then adds the origin back, so the local `joyDelta1` ends up as an absolute position for the stick. The `joyDelta` field, by contrast, really is a direction: it is built as the negated y offset and the x offset of that position from the origin. `distanceSpeed` is the distance between the two points, and the method returns the local. Because `joyDelta1` sits right next to `joyDelta`, a reader can take them for the same kind of value. The comment above it already describes a position, "the stick lands at (0.15, 0.1)", which clashes with the name. I will rename the local to `joyPos`.

An alternative would be to store only the clamped offset and add the origin back at the return. That would change which value the arithmetic works from, though, and here I want a pure rename. The variable is local, so every use is inside this method: the `joyDelta` computation, the `Vector3.Distance` call and the `return`. Nothing outside the method needs to change. No behaviour changes, so any existing test of the return value, `joyDelta` or `distanceSpeed` should pass as it is. A small check using the comment's example, rest at (0.1, 0.1) and a touch at (0.3, 0.1), would still pin down the clamping.